When the log sender is disposed while a package is still being sent, that package can end up stored more than once, or its context can be disposed twice. An in-flight package should be stored exactly once so that it is forwarded a single time after restart.

The persist routine only checks `IsPersisted` and the dummy context before calling `_storage.Persist`, and it does so without a lock. `LogPackageContext.Dispose` disposes the package unconditionally. Probably both the dispose path and the sending thread, when its try ends, reach the persist routine for the same context. Both can pass the check before either sets `RelativeFilePath`, so two files get written. I plan to make the context's `Dispose` idempotent behind a lock with an `IsDisposed` flag. The persist routine will take the same lock and also skip contexts that are already disposed.

The race only shows when `Persist` is slow, so the test needs a storage whose `Persist` sleeps before delegating. Today the test helper `CreateSender` always builds its own storage with `CreateStorage()`. I'll add an optional storage parameter that falls back to `CreateStorage()`, so existing callers don't change. The test should pin down that after dispose exactly one package is stored and it decrypts to the in-flight content.